In the options popup, confirming a dialog does nothing. The retry-init callback and the Facebook confirmation callback both test for a dialog event value other than the one the dialog actually sends, so retry never starts and logout never runs. Confirming should trigger the intended action, matching the other popups.

Right now the dialog callbacks in GuiOptionPopup compare the incoming DLG_EVENT against DLG_EVENT.YES: once in the switch that starts InitReTry, and once in OnFacebookPopupCallback before the IsInitComplete-guarded logout. Across the project, confirmation callbacks are being moved to DLG_EVENT.MESSAGE_OK. The checks that used YES, OK, Ok, DLG_OK, SINGLE_OK, EVENT_OK, RESULT_OK and PositiveButtonClick in the friend popups, battle scenes, GuiFrame and others all become MESSAGE_OK. A popup still matching YES would never fire once the dialog reports MESSAGE_OK, so I'm switching both comparisons here to match.

I'm leaving the surrounding logic alone. The IsInitComplete guard stays, so when init hasn't completed, logout is still skipped and the button stays enabled. Other handlers or files that still compare against the old names need a look. A test should open each confirmation dialog in this popup, confirm it, and check that InitReTry starts and the Facebook logout path runs.